The theory-room assignment screen shows classes with their home room. It is missing each class's study shift, and it gets no room-name column under the same name the room lists use. The screen needs both to show classes and rooms side by side consistently.

Today DanhSachLopPhongHoc returns active classes (Ra_truong null or 0), optionally filtered by faculty. Each row carries its system, faculty, student count, ID_phong, So_phong and Suc_chua from the joined dmPhongHoc. It leaves out STU_Lop.Ca_hoc, so the screen cannot show or compare the class's shift. It also exposes the room number only as So_phong. The theory and practical room lists are gaining a Ten_phong alias of So_phong, so the class list should carry the same Ten_phong. That way the screen can probably bind one column name across both grids.

I keep So_phong and add Ten_phong as an alias next to it, rather than renaming it. Existing consumers of So_phong keep working. Because the room join is a LEFT JOIN, classes without a room get null in So_phong, Ten_phong and Suc_chua, and that has to stay legal. A test should check that Ca_hoc and Ten_phong are present, that Ten_phong equals So_phong, and that unassigned classes still appear with null room fields.